SetCurrentSlot can report success even when boot.data fails to load. It ignores the load result and carries on with the slot change. A slot change should count as successful only when the boot data actually loads and the active slot is set. Otherwise callers may trust a slot switch that rests on stale or missing boot data.

Each public method in this class calls _LoadBootData(Boot_Data) before its native call, so it reads the file's current state. SetCurrentSlot stores that load result in result and then never looks at it. It returns whether _SetActiveBootSlot(index) == 0. If the load fails, the slot change still goes ahead against whatever state the native side holds, and a 0 there is reported as success. I want SetCurrentSlot to return false as soon as the load result is non-zero, without touching the active slot. I'm limiting this to the slot change because it is the one mutating call. The read-only getters can keep their current behaviour, and I'll update the class summary to say that only a slot change checks the load result.

The method's doc comment also needs updating so it states both conditions for true. A test should cover three cases: a failing load returns false and never calls _SetActiveBootSlot; a successful load followed by a non-zero set returns false; a successful load followed by a zero set returns true.